Loading a schema model crashes in several situations. It fails when no "loaded" callback is supplied. Computing occurrence ranges overflows when a finite maximum meets a child whose maximum is unbounded. Building the name positions throws a duplicate-key error when a name is offered by more than one range. Loading and position lookup should work in all three cases, with each name keeping the first position offered for it.

Right now, once `XsdModel` is assigned and `generatedIdCounter` is computed, `loadedCallback()` is called directly, so a caller that passes null gets a null reference exception. The multiplier step guards against overflow only when `max` is already `decimal.MaxValue`. If `max` is finite and `childMultiplier.Max` is `decimal.MaxValue`, then `max * childMultiplier.Max` overflows for any `max` above one. In the position loop, the guard `!positions.ContainsKey(range.Item3)` tests the whole composite string. The code then adds every name that the regex from `PayloadDecoder.iT()` pulls out of it, and it is unclear what that pattern matches. A name an earlier range already added makes `Add` throw, which defeats the "first range wins" intent.

I make the callback a null-conditional invoke. For the maximum, I keep an unbounded `max` as it is. A child maximum of `decimal.MaxValue` with a positive `max` saturates to `decimal.MaxValue`, and every other case multiplies as before. A zero `max` therefore stays zero instead of becoming unbounded. For positions, I check each extracted name before adding it, instead of checking the composite key. Tests should cover three things: loading with a null callback; a bounded parent with an unbounded child, checking that the result is `decimal.MaxValue` and a zero parent stays zero; and overlapping names across ranges, checking that the earliest position is kept without an exception.